The parental rating picker, like several neighbouring setup and menu dialogs, names button layouts, skin styles and ratings inconsistently. "No restriction" is spelled three ways across dialogs (UNRATED, NONE and ParentalRating.None), and UNRATED sits next to UR, the real "Unrated" film rating. The Remove button is put in a debug display mode, and this dialog asks for the background with no style while others pass their own. I want one shared vocabulary, so "no limit" and "Unrated content" can't be mixed up, and every dialog gets the same layout and dialog background.

This dialog builds a grid of rating buttons through ConfigureButton, which always sets each button's Mode to ButtonMode.Normal. Remove is the exception: after configuration it is forced into ButtonMode.Debug, and the comment explains that the override must come after ConfigureButton. Remove closes the dialog with AudienceRating.UNRATED, and its comment says this places no limit. The Unrated button closes with AudienceRating.UR. At the end the border is styled through ApplyBackground(_border) with no style argument. Elsewhere the same concepts carry other names: AudienceRating.NONE for "No Restriction" in the settings dialog, ParentalRating.None in the main menu's focus check, and modes such as ClickOnly, IMAGE_TEXT, IMAGE, TEXT and Disabled.

The real hazard is the ratings. UNRATED meaning "no restriction" next to UR meaning "Unrated content" invites someone to swap them, and that would silently change what a parent allows. I am moving everything onto one vocabulary: NotRated for "no restriction" and Unrated for the rating. The modes get descriptive names for where the label sits: ImageWithLabelSouth for icon buttons and LabelSouth for text-only buttons. Backgrounds get an explicit Dialog style. I am not adding aliases or keeping the old names alongside. Two names for one value is exactly the confusion I want gone, and the compiler will point out every caller.

Remove probably has no icon, so it should use the label-only mode, matching how the settings dialog shows "No Restriction" as text. The ordering comment still holds: ConfigureButton now sets the image-with-label mode, so the LabelSouth override must still come afterwards. It only needs its wording updated. The no-argument ApplyBackground call also has to match the style the other dialogs now pass. That overload and its default style still need a check, so this dialog doesn't end up on a different skin.

Other code must follow in step: the main menu's rating focus check now compares against AudienceRating.NotRated, and the settings dialog's switch and its Enter/Down key handling move to the new names. Any stored configuration values should be checked too, in case the enum's numeric values change. Tests should pin down that Remove closes with NotRated and the Unrated button with Unrated, and that the two are distinct. They should also check that the main menu's Rating button can take focus only when the configured rating isn't NotRated, and that the settings dialog shows "No Restriction" as text for NotRated.